The zoom-out tool's GetCursor uses confusing local names: a bitmap called tmp, a graphics object called transgra, a handle called bmpptr, and a misspelled cussor. Rename them so the method reads clearly and matches the naming used by the other tool cursors, without changing behavior.

Right now GetCursor in the zoom-out tool builds a Bitmap from Resource1.zoomOut and creates a Graphics from it. A Japanese comment says this extra line is there to avoid a cursor problem. It then takes the bitmap's HICON through GetHicon and wraps that in a new Cursor. The logic is fine. The names are the issue: tmp says nothing, transgra and bmpptr are cryptic, and cussor is a typo. I'll use cursorImage, graphics, iconHandle and cursor. The other tool cursors (zoom in, composite state, choice pseudo state) are getting cursorImage in place of providedLollipopImage, so the bitmap name will match across the tools.

This is a rename only. I'm keeping the unused Graphics.FromImage call and its comment, because the comment says it works around a cursor issue and removing it would be a behavior change. The Graphics object and the icon handle are still never disposed or freed. That is worth a separate look, but it is out of scope here. The resource and return value stay the same, so no new test is needed. It's enough to confirm that it compiles and the zoom-out cursor still appears.